The merchant and terminal records are missing fields that MoMo settlement work depends on. A merchant needs its bank, its MoMo Pay account, a MoMo flag, a bank-commission-merchant flag and a mobile number. A terminal needs to record whether it is the default and whether it is the digital QR terminal. Without these, settlements cannot pick the right merchant, account or terminal.

Today the Merchant class has only a few settings such as MerchantAcqIdForSupportServices, Enforce3DSecure and IsAuthCaptureMPGS. Terminal has only NodeId, TerminalId and MerchantRefId. The new helpers query the "Merchant" table by "MobileNumber" and find the bank's commission merchant through "BankId" and "IsBankCommissionMerchant". The terminal helpers order by "IsDefault" and filter on "IsDigitalQR". MomoPayShared and the test data also need MomoPayAccountId and IsMoMoPay. The rows come back mapped to these classes with SELECT *, so the class properties have to match the column names exactly.

I make BankId and MomoPayAccountId nullable longs, since not every merchant belongs to a bank or has a MoMo account. The flags are plain bools. The columns probably need to exist in the schema as well, which still needs a look. A test should save a merchant with these fields, read it back through GetMerchant and GetBankCommissionMerchant, and check the values match. It should also check that GetMerchantDigitalQRTerminal returns the terminal flagged as digital QR.